When deleting NFCe notes in homologation fails, the user still sees the "end of process" information message before the error comes up. That makes a failed run look finished. The completion message should appear only when the deletion actually succeeds.

Right now the handler shows a wait dialog, calls NotasUtil.NFCe_ExcluirNotasEmHomologacao inside a try, and in the finally block closes the wait dialog and then shows ResourceMessage.FimProcesso. Because the finally block runs on both paths, an exception from the deletion still pops up the end-of-process message before it propagates. The comment even describes this as intended, but it misleads the user.

I keep CloseMessageWait in the finally block so the wait dialog always closes. I move the FimProcesso call to just after the try/finally, where it runs only on normal completion. I also trim the comment so it no longer promises the message on failure. I could add a catch that shows an error instead, but the exception is meant to keep propagating, so I don't swallow it. A test should check both cases. On success, the wait dialog closes and FimProcesso shows once. On failure, the wait dialog still closes, FimProcesso is not shown, and the exception reaches the caller.